The document tests for saving, reverting, printing and opening do not behave like a user. They build graphics by hand instead of drawing them in the 2D view, so the real creation path goes untested. The print check counts dark pixels, which says little about whether the drawn shapes actually printed. The test for opening a non-HOF file only expects an exception. A user who picks such a file in the Open dialog should see a warning alert, and no document should open. The tests should drive the real UI and check what the user sees.

Today `Add` copies the steps of DesignerViewManager.createGraphicWithEvent by hand. It allocates the class, sets the parent and bounds, then calls `addGraphic` and `transferIntoFollower3DBounds`. Any part of the real tool path that this copy leaves out goes untested: tool selection, mouse tracking, resizing during the drag. I want these tests to draw with the actual creation tools. The plan is to pick the tool in `Inspector.objectCreationToolsMatrix`, using row 0 with column 2 for a block and 3 for a cylinder, then fire `selectObjectCreationToolAction`. After that I drag the real pointer across the 2D view with xdotool: press, a midpoint, release. That needs one small helper that starts `sh -c "xdotool ..."` and pumps `Application.DoEvents` while it runs and for a short while after. Otherwise the WinForms loop never sees the mouse events. Because the view's origin is at the bottom, I map y through `winControl.Height - y` before calling `PointToScreen`. The new graphic is then read back from `twoDView().graphics()` at index 0, which is probably where the newest one lands. That is worth checking.

A real pointer only works if the window is where I expect and on top. So `NewDocument` places the form at a fixed location, calls `makeKeyAndOrderFront`, then `BringToFront`. It also selects tab 0 so the 2D view is the one showing. Drag coordinates also change to a larger scale, such as 100,100 to 220,170, so the shapes are big enough to hit reliably.

Drawing through the tool means sizes come out of scaled expressions. The file keeps scale factors to 8 decimals and re-evaluates sizes when it is read. So a saved-and-reverted tree can differ from the live one in the last digits, and the `{0:f2}` format in `Tree` is not a sound comparison. I round each of Width, Depth and Height to three decimals, after adding 1e-6 so a value sitting just under a rounding boundary lands on the same side both times. This matches `reducePrecision` now rounding to a thousandth elsewhere.

The printing test currently counts dark pixels before and after adding two blocks, and expects more than 100 more. Thin lines on a scaled-down page are fragile under that measure, and darkness is not really the question. I compare the empty page with the drawn page instead, pixel by pixel on every second row and column. A pixel counts if its summed channel difference exceeds 40, and the test asserts more than 2000 changed pixels. This assumes both pages have the same size, which they should since they come from the same document and setup. The image compositing change to high-quality interpolation should help the lines survive scaling.

For the non-HOF file, the open panel now catches the failure and shows a MessageBox, so the test goes through `openDocument` itself. Since the dialog blocks, an xdotool process sleeps 1.5 seconds, types the path and presses Return. A WinForms timer ticking every 100 ms looks through `Application.OpenForms` for a form whose type name contains "MessageBox", records its text and closes it. The test asserts that an alert appeared and the document count is unchanged. The timer must stop after the call returns.

These tests now depend on an X display with xdotool available, and on sleeps generous enough for a slow machine. The fixed window position and tab selection are what keep them from misfiring.